Several forms and controls in CyreDex (the check-spec grid form, InputBox, the plate export field editor) create a components container in InitializeComponent that apparently holds nothing. They should follow the standard designer pattern, with no pointless allocation and no compiler warnings about the field.

Right now each of these classes declares an IContainer components field with no initializer. Its InitializeComponent then assigns a new Container to it. None of the constructor lines I can see pass components to a timer, tooltip or other component, so the container probably stays empty for the life of the form. The cleanup is to initialize the field to null at its declaration and stop creating the Container. That matches the usual designer output when a form has no non-visual components, and it keeps the field declared for any Dispose code that refers to it.

Before I do this I still need to check two things in each class. First, Dispose must guard components with a null check, or it will throw. Second, nothing later in InitializeComponent may construct a component with components as its container. A test should open and dispose each form and confirm no exception.